The leaf certificate checks (PTMC, Qi-ID, certificate) run against the wrong kind of captured authentication message. They loop over challenge messages instead of certificate messages. The PTMC comparison is also broken. The PTx manufacturer code taken from the ID packet comes out as two raw characters, while the leaf side is four characters, so a match is impossible even when the codes agree. Both should be fixed so the per-leaf verification inspects certificate messages and compares like-formatted PTMC values.

Today the loop selects entries from `authMsgList` whose `AuthMsgType` is `AUTH_CHALLENGE`, then builds three `QITestResult` objects per entry named "Leaf" and "Certificate". Challenges do not carry certificate content, so the leaf verification runs over the wrong data. The index threshold also counts challenges rather than certificate messages. The fix is to filter on `AuthenticationMsgType.CERTIFICATE`. The results and the `certificateIndex > 2` cutoff stay as they are, so only the first two certificate messages are checked. I also update the comments that speak of "challenges".

The second problem sits in the PTx side of the PTMC check. When `GetExpectedQIMessage` returns an ID message, bytes 2 and 3 of `PktByteList` are passed through `Encoding.UTF8.GetString`. That yields two characters, often non-printable, while the leaf side is four. The comparison can never succeed. Formatting each byte with "X2" and concatenating gives four uppercase hex digits. That matches a four-character hex PTMC, provided the leaf side is also uppercase hex. I should check how the leaf string is built and whether the comparison ignores case. This uses LINQ `Select`, so `System.Linq` must be imported in the file, which `FindAll` does not show since it is List-based. The `IsGetCapsValUpdated` fallback path probably produces its own format, and it still needs a look for consistency.

A test should feed a capture with both challenge and certificate messages and confirm that only certificate messages produce leaf results. It should also check that a third certificate message exits the loop without adding results. Finally, an ID packet whose bytes 2 and 3 hold a known code should yield a matching four-hex-digit PTMC, and a mismatched code should fail.